When saving a product transaction, the lock taken on it before the stale-version check is only released if the check and the save finish normally. If fetching the transaction or saving its lines throws, the lock stays held, and later edits or saves of that transaction get blocked. The lock should always be released once the attempt ends.

Right now the save path takes a lock with ClientAudit.AcquireLockByObject1 on CurrentTransaction. Under that lock it reloads the transaction through GetProductTransactionByID and compares versions. Then it either shows the "The product transaction is stale" message or calls SaveTransactionsAndLines and sets result to true. ReleaseLockByObject1 is a plain statement after that. Any exception from the reload, from the version comparison (a null dbTransaction, for instance), or from the save skips the release, so the lock is orphaned.

The simplest fix is a try/finally around everything done under the lock, with the release in the finally. Stale-version handling, setting result, and the exception itself all stay as they are. I'm not adding a catch here, because how errors get reported is probably decided further up. The release still uses CurrentTransaction and its ProductTransactionID, so a test should pin down that the lock is released when SaveTransactionsAndLines or GetProductTransactionByID throws. It should also check that the lock is released on both the stale and the successful paths.